When the scrolling news strip changes height while pages are open, the layout only partly follows. Top-level whole-screen pages move to the new drop. A whole-screen page nested inside one that has already dropped keeps the drop it copied when it was first seated, so it ends up misaligned. Controls that were raised to cancel their parent's drop also keep the old offset until they re-enter the tree. After any change in news height, every page, nested or not, and every raised control should match the current drop.

Today `Seat` gives each whole-screen page a `Dropped` meta and positions it below the news strip. A page whose parent already carries `Dropped` copies that value and fills the screen at zero. When the news height changes, the `NewsTall` handler walks `Wholes` and re-seats each page, but it skips nested ones. The comment explains the skip: a parent's drop is copied into a child only at seating time. Raised controls subtract their parent's drop each time they enter the tree, in their tree-entered handler, and never look at it in between. So a height change leaves nested pages with a stale `Dropped` and raised controls lifted by the old amount.

I will stop skipping nested pages and sort `Wholes` by tree depth, using the node path's name count, before the loop. Outer pages then re-seat first and publish their new drop, and inner pages copy it when their turn comes. I could instead make each parent recurse into its nested pages. The list already holds every page, though, and ordering it is the smaller change. Invalid or detached pages get depth 0 and are skipped in the loop as before. Sorting does reorder `Wholes`, which its comment describes as "in order down the screen". I still need to check whether anything reads that order and whether an unstable sort matters there.

For raised controls, I will record the drop each one was lifted by in a new meta when it enters the tree. Whenever `Seat` sets a page's drop, on either the nested or the top-level path, it will walk the page's direct children. Each raised child moves by the difference between its recorded lift and the new drop, and then its meta is updated. Working from the difference keeps any position set by layout or code, and an unchanged drop moves nothing. Only direct children are adjusted. That matches the tree-entered handler, which reads only the immediate parent.

A test should raise the news height with a top-level page, a nested page and a raised control in place. It should then check that the nested page's `Dropped` equals its parent's new value and that the raised control moved by exactly the difference. A second change, or a re-seat with the same height, should move nothing further.